When a managed subclass of the hatch view context data wrapper overrides getScale, native code that calls getScale through the director callback never sees the scale the override produces. The override's output value should reach the native caller, as it does for the direct managed call.

Right now the director hook SwigDirectorMethodgetScale takes its double by value and forwards it as out to getScale. This compiles, because the parameter is just a local slot, but the value the override writes goes nowhere. The callback delegate type SwigDelegateOdDbHatchViewContextData_67 also declares a plain double, so the marshaller passes a copy in and nothing back. The native caller receives only the int result code and keeps whatever scale it started with.

I will declare the parameter as out double in both the hook and the delegate, so the interop layer marshals it by reference and the written value flows back. I prefer out to ref because the managed getScale already uses out and never reads the incoming value. The other context data wrappers share the same pattern: the hatch scale, MText, MLeader, text, FCF, block reference and dimension variants. They all need the same correction. The native callback typedef probably already takes the scale as a double pointer or reference, which is what makes the by-reference marshal line up, but I still need to check that. A test should override getScale in a managed subclass, trigger the call from the native side, and assert that both the returned scale and the result code arrive intact.